The debug tools panel has QA buttons for daily goals: draw a random set of goals, finish a goal, reset goal progress, and reset the goals entirely. None of them is covered by a test. QA depends on these buttons to exercise the daily goals feature, so a regression in them would go unnoticed. I want a test that opens the panel on top of a real daily goals scene and confirms each button does its job. Drawing goals should also open the goals window.

The panel tests build their scene in a shared setup. That setup unconditionally creates a SlotsEngine and a PlayerScore, then fills the score with ScenePart.Fill. The daily goals tests have their own Scene() helper, which sets up machines, the engine, credits and the goal prefabs, and a Goals() helper that reads DailyGoalsManager's private currentGoals. Both helpers are currently private to DailyGoalsTests. The cleanest approach is to reuse them instead of duplicating that setup, so I'll make Scene and Goals internal.

The catch is that DailyGoalsTests.Scene probably already creates a SlotsEngine. If the panel setup adds a second one, the singleton engine could end up in a confusing state. So the panel setup should create the engine and PlayerScore only when FindObjectOfType<SlotsEngine>() finds none. That keeps the existing panel tests unchanged, since they never have an engine beforehand. In the daily goals case, score is then left unassigned, so the new test must not rely on it.

The new test builds the daily goals scene and registers the DailyGoalsPopup prefab under the name "DailyGoalsWindow" so the panel can open it. It then posts OnDataReady so the manager produces goals, opens the panel with OpenPanel(false), and records the current challenge ids. It should check four things. OnRandomDailyGoalButtonClicked changes the ids and leaves a DailyGoalsWindow active in the hierarchy. OnFinishDailyGoalButtonClicked leaves exactly one goal completed. OnResetDailyGoalButtonClicked leaves no goal completed. ResetDailyGoals leaves nine goals. One edge case: a random draw could by chance return the same ids. I'm trusting the scene's goal pool to make that effectively impossible.